The caching collection's observable list of all items never reflects what is actually cached. Fetching a key does not make its item appear there, and invalidating a key does not remove it. Anything bound to that list, such as a UI, shows stale or empty data. The list should track cache contents as items load and are invalidated.

Right now `Get` stores `_SingleSource(k, cancellationToken)` directly in `_Cache` through `GetOrAdd`, and `Invalidate` only calls `TryRemove`. Nothing ever touches `_All`, so the observable view stays out of sync with the cache. The cache holds tasks, not items, so I can't add to `_All` at insertion time. I'll wrap the source in an async `Load` that awaits the item, adds it to `_All`, and then returns it. `GetOrAdd` still caches the task. On invalidation, the removed task may still be pending, or it may have failed. So I attach a continuation that removes the result only when the task ran to completion, and I use `ExecuteSynchronously` on the default scheduler. A faulted or cancelled load never added anything, so nothing needs removing. `Invalidate` still returns false when the key is absent.

The sibling cache class has the same flaw and needs the identical fix. One caveat: `GetOrAdd` may invoke the factory more than once under a race, which could add a duplicate to `_All`. That still needs a look. `Reset` probably also needs to clear `_All`, and I need to check it. Tests should pin down that `All` gains the item after `Get`, loses it after `Invalidate`, and stays unchanged for a failed load.